Opening a .lanvoza express-slip file does not work when the assistant runs on Linux, for example under Mono and Xvfb. The unzip step and the later loading of post.xml, orders.xml and the slip picture all build their paths with Windows backslashes. On Linux these come out as odd file names instead of a Data folder with a per-run subfolder, so the print-data window never loads the slip. The slip should unpack and load the same way on both platforms, so the program can run and be tested off Windows.

Right now UnzipFile checks for appPath plus "\\Data" and clears the old subfolders there. It then builds extractPath as appPath, "\\Data\\" and the timestamp flag, and writes each zip entry to extractPath joined by a backslash. Later the loader reads post.xml and orders.xml with the same backslash pattern, and Image.FromFile reads the picture named in printer/pic the same way. On Windows this is fine. On Linux a backslash is an ordinary character in a file name, so Directory.CreateDirectory makes one folder whose name contains backslashes and holds no "Data" level. Reads using the same literal may still line up with the writes, but clearing the old Data folder and any other code that expects a real Data folder under the start folder would not. The new test's Dispose, for example, removes Application.StartupPath + "/Data".

The fix I want is a forward slash in every one of these format strings. Windows accepts "/" as a separator and Linux needs it, so one literal serves both. Path.Combine would also work, but the project already builds paths with string.Format and concatenation, so I keep that style and only change the separator. The zip entry name is still appended unchanged. If an entry carried its own subdirectory, File.Create would need that directory to exist, which is no different from before.

The same backslash joins exist in other forms, such as the CSV import's imagePath + csv[30] and its image-folder check, so those change alike. A test should start Program.Main with a zipped post.xml, orders.xml and picture. It should then check that the print window shows the order count, the kind name, the slip size and a loaded picture, and it should clean up the Data folder afterward.